In the multiplayer match screen, the overlay panels (waiting for the other player, the per-question result, the win/lose screen and the connection-lost panel) do not behave as modal overlays. They sit underneath the gameplay controls, so while one of them is showing, the answer buttons, Remove2, Solve and the other controls behind it can still be tapped. A player can therefore act on a question while waiting, or while the end screen is up. Each of these panels should sit on top of the match and block everything behind it until it is dismissed.

The match scene builder creates the player and challenger info first. Right after that it creates the Waiting panel, the Result panel, the WinLosePanel with its coin award and buttons, the challenge popup and the DisconnectedPanel. Only then does it create the timer, question number, picture, answer buttons, Remove2 and Solve. Later siblings draw above earlier ones, so every overlay ends up beneath the gameplay widgets. Nothing stops taps from reaching those widgets while an overlay is active. The Waiting panel starts active, because it is created without the inactive flag. The match therefore opens with the answer buttons live under a "Waiting for the other player..." message whose only button, BackToLobby, is deliberately non-interactable.

The root cause has two parts: the order of creation, and the lack of any input blocking. Reordering alone would put the panels on top visually, but controls outside a panel's own rect would still be tappable. Disabling each gameplay button whenever a panel shows would spread state across the UI manager and would be easy to get wrong. The cleaner fix is to wrap each overlay root in `Engine.Cover`, which probably puts a full-screen blocker behind the panel's contents, and to build the overlays last so they sit above everything else. The main menu (help, shop) and the lobby (find match, friends) already need the same treatment. `ChallengePopupPanel` is shared between the lobby and the match, so covering it there fixes both screens at once.

The covering goes on the panel roots that get toggled: Waiting, Result, WinLosePanel and DisconnectedPanel. The WinLoseCoins award is a child of the end panel, so it stays a plain object. The Waiting panel keeps its default-active state and its BackToLobby button stays non-interactable. While it shows, the only tappable thing left should be whatever sits outside the canvas, such as Logs. The `Set` bindings and button callbacks (Rematch, BackToLobby, BackToMainMenu) stay the same; only their position in the builder moves. The challenge popup is created after the end panel and before the disconnected panel, so a connection-lost notice still lands above it.

One consequence is that the screen dump order changes. Overlay text now appears after the timer, question, answers and coins, not directly under the player names. Any test that relied on WaitingForPlayer coming right after ChallengerName, or that sliced output from the last WaitingForPlayer to find the end screen, needs adjusting. For slicing, the "> wait 3" command marker is a steadier anchor than panel text.

The tests should pin down three behaviours. First, when a challenged player enters the match, the waiting text is followed by a tap list containing only Logs. Second, after a missed question, the screen shows Coins, then the waiting and "Incorrect!" result text, and again only Logs is tappable. Third, the end-screen checks (won or draw titles, score, coin award, final coin count) still hold when read from after the last wait. On the lobby side, the open friends panel should offer only Euro2016, the Challenge buttons, the new Close and Logs. FindMatch, Friends and Back should no longer show up there.

I also need to check the other scenes that build panels in this style. Every modal should be created after the controls it is meant to cover, or the cover will sit under them. That is why the lobby now declares its panel buttons first and binds the popup at the end.